The stick element collection used by the macOS HID joystick code names its parts as if they were a generic list: "first element", "last element", "element count", "array element count", "total element count". In fact these are the stick's X axis, its Y axis, its other axes, its hats, and all of its axes. One joystick state even has a count field named for the X axis that really holds the number of other axes. Because of this, the input handling and its bounds checks are hard to read and easy to get wrong. I want every name to say plainly what role it covers, with no change in behaviour.

Today `HidElementCollection` offers `FirstElement`, which returns `xAxis`, and `LastElement`, which returns `yAxis`. `ElementCount` and `GetElement` cover `otherAxes`. `TotalElementCount` adds the other axes to whichever of X and Y are present, and `ArrayElementCount` and `GetArrayElement` cover `hats`. The only thing linking each name to its role is a short comment above it. In the device file, `FindFirstElement` and `FindLastElement` search the sticks by cookie. The value-changed handler then reports a first-element match as X and a last-element match as Y. The loop that reads current values calls each stick `device` and its index `devIndex`, and it calls `ElementValueChanged_XAxis`, `_YAxis`, `_OtherAxis` and `_Pov` on the listener. Those callback names already say X, Y, other axis and POV, so the accessor names feeding them don't match.

The cause is just poor naming, but it has already spread into real code. `StickState` in `JoystickSetup` keeps `xAxisCount = stick.ElementCount`, which holds the number of other axes. The checks in `GetStickAxisValue`, in the reset path for `OSXAxis.Extra`, and in `SetAxisValue` all compare an other-axis index against that field. Each check is correct, but anyone reading it would think it is wrong. The doc comment on `GetStickAxisValue` repeats the misleading name.

I'll rename to role-based names: `XAxis`, `YAxis`, `OtherAxisCount`/`GetOtherAxis`, `AxisCount` for the sum, and `HatCount`/`GetHat`. In the device file, the finders become `FindXAxis` and `FindYAxis`. The loops use `stick` and `stickIndex`, which matches the `stickIndex` out-parameter the finders already use. The comment about lookup order gets new wording in terms of roles. I could instead keep the old names as aliases next to the new ones, or just add better comments. But the collection is `internal sealed`, so every caller is inside the project. Aliases would leave two vocabularies in use, and comments are what already failed. A full rename with all callers updated is cleaner.

Behaviour has to stay exactly the same. The handler's lookup order stays X, then Y, then other axes, then hats, then buttons. Only the first match is reported, so if a cookie somehow matched both X and Y, it would still be reported as X. The two count properties in the device file still add up `AxisCount` (which includes X and Y) and `HatCount` for each stick, after the existing null check. Other-axis and hat reads keep the same indices and the same `ScaleAxisValue` and `GetHatAngle` calls.

The other callers must change in step. `ElementIdentifierTool.StickData` reads the accessors, and its own `OtherAxisCount` and `HatCount` fields share names with the new properties. That's fine because they sit on a different type, though it's worth reading through once. In `StickState`, `xAxisCount` becomes `otherAxisCount`, and its uses in the array allocation, the three bounds checks and the doc comments change with it. The limit of 14 and the allocation only when the count is above zero stay as they are. Any other uses of the old names in the project still need a search so the build stays clean.

`ClassificationTests` should keep pinning the same facts under the new names. The X axis has usage 0x30 and the Y axis 0x31. There is one other axis, with usage 0x32. There is one hat. The axis total is 3, so X and Y are counted with the other axis. Exactly one button element is rejected. Those values don't change, and that shows the rename changed no behaviour.